Reading the SystemTimeZones member through the generated XAML type info fails: the getter is called with a null instance for this static member, and it throws before returning anything. Binding or reflecting on TimeZoneInfo.SystemTimeZones should return the system's time zone list instead of crashing.

The getter get_24_TimeZoneInfo_SystemTimeZones unboxes its instance argument to bool and passes that flag to TimeZoneInfo.GetSystemTimeZones. For a static member the metadata provider probably passes null as instance, and unboxing null to bool throws. So every read fails before the call is made. Even when a boxed bool does arrive, treating the target object as a parameter makes no sense for a property getter. The other getters read from instance, and a static one should just ignore it.

I'll have the getter ignore instance and call the parameterless global::System.TimeZoneInfo.GetSystemTimeZones(). I'll use the fully qualified name to match the global:: style used elsewhere in the generated code. I'll also rewrite the summary comment so it no longer describes the unboxing. A test should call the getter with null and check that it returns a non-null collection of time zones rather than throwing.